On the TELRELOR tax disk form, picking a month does not fill the from/to person lists. The user cannot choose a range of employees paid in that month. The form should list the employees paid in the chosen month of the year selected in ccmYear, the same way frmDiskTax1 does, so that the disk can be built for a person range.

This form already reads the company's EntityID through the parameterised QueryTable helper. It also has cmbMonth, ccmYear and the two person combos, but nothing reacts to a month change, so cmbPerson1 and cmbPerson2 stay empty. frmDiskTax1 and frmDiskTax3 handle this by building SQL strings that join PNT_Person, PRT_DataPay and PRT_Payment and filter on PayMonth and PayYear. In those forms the year now comes from ccmYear.Value.Year rather than the cmbYear text. I will handle cmbMonth.SelectedIndexChanged with the same join and the same WhereUser and WhereCompany filters. I will pass the month and year as @m and @y through QueryTable instead of concatenating them into the query text. That keeps this form consistent with how it already queries.

The month parameter is SelectedIndex + 1 padded to two digits with "0", which matches the PayMonth format the other forms use. Both combos share one DataTable, so the from and to lists always hold the same rows.

Some cases need a check. The event may fire during form load before ccmYear is set. Changing ccmYear alone does not refresh the list, so that probably also needs handling. WhereUser and WhereCompany must be reachable from this form.

A test should pin down that choosing a month lists only people paid in that month and year, with no duplicates.